When the integration runs as an unattended service, the "iptal" (undo) and "liste" (report) modes do not behave like a normal transfer. They act on all branches in a single call, skipping the per-branch preparation that a transfer gets. A failure on one branch stops the whole run, and the report gives only overall totals. Database errors can also raise messages that nobody is there to answer, so the service hangs. Each mode should handle every branch on its own, log results per branch, and carry on past a failing branch without waiting for input.

In service mode the code reads the mode and the date range, opens the connection through ConnectionManager, and initialises UserSettings. It then branches early. For "iptal" it passes the full list from GetAllBranchDefService to CancelIntegratedAllData and writes one summary line with the branch count. For "liste" it calls GetBranchAllDataSet twice, once for sent and once for not-sent, over all branches, and prints one total per data kind. Only the default transfer mode reaches the foreach loop. That loop wraps each branch in a try/catch and does per-branch setup before calling BranchIntegrateAllData, including the LinkedVega bracket wrapping in UserSettings.

So the undo and report paths never get that setup. They run against whatever settings were left after initialisation, which is probably wrong for every branch except by chance. They also sit outside the try/catch, so one bad branch throws out of the whole run. A second problem affects every mode: a service has nobody to click through the message dialogs that the database layer probably shows on errors. That can leave the process waiting forever.

I would rather not copy the setup code into the two early branches. Instead I move the mode switch inside the loop, after the per-branch setup. CancelIntegratedAllData and GetBranchAllDataSet already take a list of branches, so I pass a one-element list holding the current branch and leave their signatures alone. The transfer path stays exactly as it is. The names array moves above the loop so it is built once. Each report line now carries branch.Db.Name, so lines from different branches can be told apart. The undo log line changes from a count to the branch's server and database name, which matches the transfer log. For the messages, I turn suppression on in SqlDatabaseConnector before initConnection, so connection errors are covered too. I need to check that a suppressMessages switch like this exists there, or add it, and that suppressed errors still reach the caller as exceptions or a null config rather than vanishing.

Some edge cases need care. The threads list only matters for the transfer path. It stays empty for undo and report, so whatever waits on it afterwards should handle an empty list; that still needs a look. The report now makes two queries per branch instead of two in total, which costs more but fits the per-branch model. If GetBranchAllDataSet returns fewer entries than names, indexing sent[i] would fail. Before, that aborted the run; now it is caught per branch. I keep the existing catch block, which probably logs and continues.

A test should run the undo mode over two branches where the first throws, and check that the second branch is still undone and logged by name. It should check that report mode writes one line per data kind per branch, each prefixed with the database name. It should also confirm that no interactive message is raised during a service run when the connection fails.